Two spots in this C# file use loop or scratch variable names that don't fit the surrounding code. In the intercom-groups refresh loop, a CGenericDevice is named as if it were an index or interface. In the forward-info query, the out argument to QueryDevice is a bare single letter. Both names should say what the value holds, so readers aren't misled. Behaviour must stay exactly the same.

The intercom-group refresh walks Devices backwards with an int index i. It casts each entry from GetByIndex to CGenericDevice and calls it iDevice. The "i" prefix sits right beside the loop counter i, so it reads like "device at index i" or an interface type. It is really a concrete class instance. I'll rename it cDevice to match the class-instance prefix the CGeneric* types suggest. The null checks on the device and its m_UserGuid stay the same. So does the call to GetAuthorizedSomethingsGuidsByUser with EGT_VALUE_SOUNDBOARD, which fills m_intercomGroups. In the forward-info method, a long j is passed by ref to QueryDevice(2, ...) and never read afterwards. It probably receives some identifier from the query, so I'll call it id. The condition on ER_None and the assignment of m_ForwardInfo to cfwi stay as they are.

I'm only renaming local variables, so nothing outside these two methods can refer to them. A full rename through a larger refactor would go beyond what was asked. I still need to check that neither new name shadows a field or another local in its scope. In particular, no member called id should be in reach in the forward-info method. No new test is needed, and existing behaviour tests for these paths should pass unchanged.